Three problems in the simulation setup code need fixing. An IED whose datasets are all disabled for GOOSE simulation is still returned as a simulation candidate, as long as it has any logical device. It should be treated like an IED with nothing to simulate. The check that should add an LLN0 leaf only when one is missing looks for the wrong text, so a duplicate LLN0 can be added. The walk over the child nodes of a matched XML element is not stable and should visit every child reliably.

In the method that builds a filtered copy of an IED, every logical device goes into tempIED, and every dataset is copied whether or not it is enabled. The final guard is only tempIED.Count > 0, so an IED where no dataset has EnableGooseSim set is still returned. I'll add a local flag, hasEnabledDs, that I set inside the existing EnableGooseSim branch, and return the copy only when the count is positive and the flag is set. I'm keeping the full copying of all datasets as it is and only tightening the return condition. That way the shape of the returned IED stays the same for callers that do get one. Callers already handle null for an empty IED, but I still need to check that they read a null as "nothing to simulate" and not as an error.

The leaf helper tests LeafName.Contains("LNN0"). That text never matches a real LLN0 leaf, so the count is zero unless a leaf contains "LNN0" and a new LLN0 leaf is added even when one exists. The fix is to correct the string to "LLN0". Contains stays, so any leaf name containing LLN0 counts as present.

In the DO lookup, the loop enumerates xmlLst1[i] directly, which walks its live child node list. The loop body probably changes the document, so walking a live list can skip nodes or fail partway. Copying ChildNodes into a list with Cast and ToList gives a fixed snapshot to iterate. I need to confirm that System.Linq is already imported, which the existing lfs.Count lambda suggests.

Tests should cover four cases. An IED with logical devices but no enabled dataset should give null. An IED with one enabled dataset should give a copy. Leaves that already include LLN0 should not get a second one, and an empty list should get exactly one.